The radio whitelist only handles two remote serial numbers. The device frame carries more slots, but when the whitelist is read back, slots three and four always come out as zero. When it is written, those slots are always sent as zero, so a third and fourth remote can never be whitelisted. Both directions should handle four serial numbers, with the fifth slot left at zero.

Separately, when zone settings are parsed, one branch clears the line numbers of the wrong zones. It should clear zones 7 and 8 instead.

In the COM_PARAMID_RADIO_WHITELIST_SN handler I allocate paramRadioCtrlDeviceSn with five entries. I fill index 0 and 1 from frame.Data at offsets 2 and 4, then hard-set indices 2 and 3 to zero, and a comment says the rest stay 0. The write side mirrors it: in1Sn and in2Sn go into Data[2..5] low byte first, and Data[6..11] are zeroed before Length is set to 12. So the protocol carries room for five 16-bit serials, but only two are used either way.

I'll read indices 2 and 3 with BitConverter.ToUInt16 at offsets 6 and 8, matching the existing little-endian layout, and leave index 4 at its default zero. On the send side, in3Sn and in4Sn go into Data[6..9] the same way the first two are packed. Data[10..11] stay zero and the length stays 12. The sender needs in3Sn and in4Sn. If its signature doesn't take them yet, it has to grow, and every caller, probably the UI code that edits the whitelist, still needs a look so it passes real values. I'm not extending this to the fifth slot, because nothing I have says the device uses it.

In the zone-settings parse, the else branch sits before an `else if (frame.Data[3] < 9)` check. It clears paramZonesSettings[9] and [10], which looks like a wrong index. It should clear 7 and 8. A test should round-trip four distinct serials through write and read with index 4 equal to zero, and check that this branch touches only zones 7 and 8.